The generated Ebx type classes pass explicit numeric casts, such as (ushort) and (byte), to EbxClassMeta and EbxFieldMeta. This makes the metadata attributes noisy and hard to scan. The goal is plain integer literals across these classes, with the metadata values themselves unchanged.

At present many EbxClassMeta and EbxFieldMeta arguments in these classes are cast by hand. In EaacPluginWrapperParam the class meta is written as (ushort)16418, (byte)4, 8, and both field metas start with (ushort)16627. Other classes also cast the offset to (uint) or the trailing element code to (ushort). The casts do not change any value. They only add clutter, and they are applied inconsistently: some sizes and offsets are cast and others are left bare. In C#, a constant int literal that fits the parameter's type converts implicitly, and attribute arguments are constants, so the bare literals should probably compile to the same metadata. The same holds where a uint literal like 0x20u is kept as it is.

I am dropping only the casts and leaving the numbers unchanged. Meta code 16418 stays 16418, and the offsets 0 and 4 keep the 8-byte, two-int layout. The Hash, Guid and FieldIndex attributes are left as they are, since the reader matches them against asset data. The same cleanup goes across the sibling classes, including SpatialOutputNodeState, DelayNodeState, EaacPluginWrapperNodeState and NetworkSettings, so the style stays uniform. I still need to check the attribute constructor signatures. If an overload takes int, or no implicit conversion applies, a bare literal could pick a different overload or fail to compile. A test should read the attributes back through reflection and check the same codes, alignments, sizes and offsets as before.